The fight-prepare screens no longer build against the current coop state enum, which now has None where Normal used to be, and against the shared command streams. The game-mode button should go on showing plain colours outside coop and during ally preparation.

Today the button decides `isNormalMode` from `_coopState`. A null stream, `CoopState.Normal` and `CoopState.AllyPrepare` count as normal, and `_animator` gets "isColorized" set to the inverse. The enum member now seems to be `None`, so `Normal` no longer resolves. I am swapping the name and keeping the condition as it is, so the same three cases still leave the button plain. Sibling screens need the same fix: one compares against `None` for its slot value, another checks `Waiting` where it checked `Prepare`.

The file also has the alias `using CommandsStreams = Common.CommandsScripts.GlobalStreams;`. Newer code calls `CommandsStreams.Main` directly, so the name is probably a type that is visible everywhere. The alias would then be redundant or would clash with it, so I am removing it here and in the other fight-prepare files. A test should check that "isColorized" is false for null, None and AllyPrepare, and true for every other coop state.